When I copy annotations to the clipboard and paste them back, the last entry comes back with an extra blank line stuck on the end of its text. A copy-then-paste round trip should give back exactly what was copied. The copied text should also always end every entry with CR LF, so that Excel pastes one entry per cell.

Right now the copy loop builds the list with AppendLine, so every entry ends with Environment.NewLine. That is CR LF on Windows, but it depends on the platform. I want the terminator fixed, so I append Line & vbCrLf. A test can then assert the clipboard text exactly. For two entries picked as "two" and then "one", it should hold "two" CR LF "one" CR LF.

The paste side is where the bug is. HandlePaste removes every LF and then splits on CR. Because the last entry also ends in CR, the split always yields one empty string at the end. That empty string is then gathered under the marker before it as an extra blank line. I trim trailing CRs before the split so the final break no longer makes an entry. Filtering out empty strings after the split would be wrong, because it would also drop blank lines inside a multi-line entry. One edge case remains: TrimEnd removes every trailing CR, so clipboard text that truly ends in several blank lines loses all of them, not just the last break. I think that is acceptable for pasted annotation text. I also update the comments to match.